The awakened skill dish has no single way to reset its battle information: the per-turn state (counters, target, lists) and the per-use state (offense flag, used patterns) are cleared separately. Once expired casters disappear, the owner's displayed buff status is not refreshed. Both are needed for consistent behaviour between turns.

battleInfo already has fvc, which clears the counters, the target and the lists, and fve, which clears the offense flag and the used patterns. Callers have no one place that decides which of these to run, so each reset site has to know both methods and pick the right one. I'm adding a private helper that takes two booleans, resetTurn and resetUse, and calls each underlying method only when its flag is set. I prefer this to a single reset-everything method because a turn boundary and the end of a use are different events, and either one may need its own reset. Passing both flags false does nothing, and that is fine.

I also want a small hook that runs owner.UpdateBuffStatus after expired casters are removed, so the display matches the state. The places that currently clear battle info or drop casters still need checking and routing through these helpers. A test should confirm that each flag clears only its own group of fields, and that the owner's buff status updates after expiry.